When the player upgrade "Plujka" is not owned (its pref is not 3), the spit texture on the player is meant to be hidden, but it stays visible. Also, running out of hunger or health should end the game through the game panel's normal game-over flow.

In KontrolaGracza's setup, when PlayerPrefs "Plujka" is not 3, the code destroys GameObject.Find("Gracz/Pluj/tekstura"). The child under the player is named "Plujka", though, and its texture sits under it. So the lookup finds nothing and the texture survives. The other finds ("Pluj/przycisk", "Pluj/ikonka", "Pluj") target the separate UI object and stay as they are. I only correct the player path to "Gracz/Plujka/tekstura".

In the two coroutines, one checking pasekZarcia and one checking pasekZdrowia, the code calls this.panelGry.GameOver() directly on each 0.5 s tick once pasekZarcia is no longer above 0 or pasekZdrowia drops below 1. Setting the static PanelGry.gameOver flag instead lets the panel handle the end itself. It also avoids the repeated GameOver calls while the condition still holds. It probably also avoids depending on a panel reference that may be gone. PanelGry probably needs to read this flag. Tests should check that the Plujka texture is removed when the pref is not 3, and that hunger or health reaching zero sets gameOver and brings up the game-over window.